Mobs stop falling naturally whenever they patrol or turn back. Their vertical speed is wiped out every update, so a mob that walks off a ledge or is in the air does not fall under gravity as expected. Mobs should keep their vertical motion while their horizontal patrol and turn-back behavior stays as it is today.

In MobBehavior's update, I set rb2d.velocity to Vector2.zero in three places. Two are in the patrol-zone check: when the mob is farther than PatrolZoneSize from StartPosition, I clear its velocity and point Direction back toward the start. The third is just before the per-frame impulse, where I reset velocity so speed settles at MoveSpeed / mass and doesn't keep growing. All three resets only need to stop horizontal motion, but they also throw away the y component. So gravity never builds up, and a falling mob hangs or drifts. The fix is to zero only x, using new Vector2(0, rb2d.velocity.y), in every spot. I'm keeping the reset-then-impulse approach rather than clamping speed, because the settled-speed reasoning depends on it. The impulse is purely horizontal, so y is left to the physics.

The comments need to say "horizontal" so they stay accurate. For the test, a mob that is turning back should keep an injected vertical velocity. If it is given (0, -3), after a step it should come out as (-1, -3).